The basespawn script carries a field that exists only to hold a copy of the transform's position for one calculation in Start. It also has a redundant cast when it instantiates base1. I want this cleaned up so the script is simpler to read, with spawning behaving exactly as it does now.

Right now Start copies transform.position into the posyy field and then sets inspos.y to posyy.y minus 65. Nothing else in the lines I'm touching reads posyy, though I should confirm across the file that no other method uses it before I drop it. Reading transform.position.y directly in Start gives the same value at the same moment. It is captured once at initialization, so later movement of the object still won't affect the spawn height. inspos.x stays -8.5 and inspos.z stays 25.

The spawn method calls Instantiate(base1 as GameObject). base1 is already declared as a GameObject, so the cast does nothing. The generic Instantiate overload returns a GameObject directly, so the clone assignment still compiles.

There is no behaviour change to test beyond checking that clones still appear at y equal to the spawner's starting y minus 65.